The Word grading checks mis-score some correct documents. Scoring point 6.6 looks for an odd-page header with the type "odd", which Word never writes. Odd pages use the "default" header, so correct answers fail. The footer check finds nothing in a section when even/odd headers are off, because it looks only for an "even" footer. The 28-point font-size check can also overwrite a value already recorded for sz_val. Correct submissions should get credit.

In scoring point 6.6 the lambda takes the last SectionProperties in the body and filters its HeaderReference elements for a Type whose string form is "odd". The header-type values are default, even and first, and the odd-page header is always stored as "default". So oddHeaders is always empty and the point can never match. The fix is to compare against "default" and to reword the comment so it says the odd-page header is the "default" one. The rest of the lookup stays as it is.

The footer lookup has a related gap. When evenAndOddHeaders is present, curFooter is the "even" FooterReference. When the setting is null or empty, no branch picks a footer, so curFooter stays unset for that section. I'm adding an else-if for that case that picks the "default" FooterReference. That is the only footer Word shows when even/odd headers are off. I'm keeping the check on the same null-or-empty condition so it doesn't override the even-page path.

In the 28-point branch, values["sz_val"] is set to true every time, even if an earlier run already stored a non-boolean result there. I'll set it only when the slot is null or already a boolean, so another value isn't lost. Tests should cover four things: a document with a default header passing 6.6; footer text found with even/odd headers off; the even footer still used with them on; and a non-boolean sz_val surviving a later 28-point run.